Several fields and parameters in the camera-follow script have unclear or misspelled names. "specificVector" says nothing about what it holds, and "axises" is not a word. Rename them so the code reads clearly and matches the naming cleanup going on across the project. Camera behaviour must not change.

In CameraFollow's update, the camera reads dx and dy from the PlayerAxis it was handed. It normalizes them into offsetDirection and builds a target point: the target's x and y, the camera's own z, plus offsetDirection scaled by koef. It then lerps toward that point using smooth times Time.deltaTime. The point is stored in a field called specificVector, which hides its purpose. The axis source is called axises, and so is the EnableFollowing parameter (_axises). I'll rename the point to followPosition and the axis field and parameter to axes and _axes. This lines the script up with the similar renames in PropSpawner, BotController and GameController.

This is a rename only. The arithmetic, the lerp factor and the order of assignments stay the same. The renamed field and parameter are private or positional, so C# callers of EnableFollowing are unaffected. Still, I should look for a serialized field or reflection-based access that relies on the old names. Both fields are private and not marked SerializeField, so that is probably fine. No new test is needed beyond checking that the camera still tracks the target with the same look-ahead offset.